The enum for "which DLC" names its no-DLC member Base, while other enums in the project name their empty or default member None (and CardTargetMode spells it NONE). This makes call sites read inconsistently and invites confusion about what "Base" means. The no-DLC value should be named None everywhere, with all existing uses, including the dialogue cheat commands, behaving exactly as before.

In the cheat manager, three dialogue commands pick a DLC tag the same way. Showing a dialogue, marking it completed and clearing its completion each give DLC.Railforged to Railforged dialogues and DLC.Base to every other dialogue type. The comment there notes that setting and clearing completion use the same mapping. I am moving the no-DLC value to DLC.None, so all three spots have to change together. Only the name of the non-Railforged branch changes; the Railforged branch stays as it is. I could keep Base as an alias for None, but then the enum would have two names for the same value, which is the inconsistency I want to remove.

The same rename reaches the run-end path in SaveManager, which rolls character dialogue with Railforged for region runs. It also reaches ConversationsOptionsDialog, which derives the active screen DLC, and CardTargetMode.NONE becomes None in the relic targeting effect. Other call sites probably exist and will break at compile time, which makes them easy to find. One thing still needs a look. If DLC values are saved by name rather than by number, old saves holding "Base" would stop resolving. A test should check three things: a non-Railforged dialogue set completed and then cleared round-trips, Railforged dialogues still use Railforged, and existing metagame saves still load their dialogue completion.